A game started from a save that sits on a boss level (location 5, with 4 complete) should show the full boss time and keep the player on that level while the timer runs. Killing the boss should then move play on to the next level.

The test scenes build the HUD control, including the Timer object and its TimerBoss label, but never give the control a boss time. In the real scene that value is set in the scene itself, probably to 30 when there is no talent. Without it, a loaded boss level probably starts its countdown at nothing and loses the boss at once. The scene setup in the test harness should assign timerBoss = 30 next to the timer labels, with a short comment saying where the number comes from. I prefer this to putting a fallback into the game scripts, because the game already gets the value from its scene and the test scene should just match that.

The new test in LevelTests loads "CurrentLocation=5;LocationComplete=4;Level_Unit_1=100". It checks that LevelLocation reads "5 lvl." and TimerBoss reads "30.0 sec". After "wait 29", one second short of the limit, the level must still be 5 and Game_Statistic.FarmMode must be true. A kill must then move the level to "6 lvl.", and the run must end with no errors.